The Excel reader in the DradeDex property loader hardcodes the ".xlsx" extension and the digit-stripping pattern used to find a cell's column. These values should come from one shared place that the rest of the Excel plugin also uses, so they cannot drift apart. A few redundant locals should be tidied away at the same time, with no change in behaviour.

Right now the reader passes the literal ".xlsx" to MiscHelper.ValidateFileExtension. GetColumnIndexOfCell strips the row number from the cell reference with the literal "[0-9]*", then folds the remaining letters into a 1-based column number. It stores that value in a temporary `result` before returning it. Literals scattered like this are easy to change in one spot and miss in another. I'm pointing both at ExcelPluginConstants, as FileExtension and NumbersRegex. They must keep exactly the current values, ".xlsx" and "[0-9]*", so validation and column parsing behave the same. I probably need to add those members to ExcelPluginConstants if they aren't there yet, and I should check whether the writer side also uses the extension. I'm also returning the Aggregate expression directly.

The writer gets the same kind of cleanup. I drop the `sheet = null` assignment that is overwritten anyway, inline the sheet name and the row cell count, remove the unused `worksheet` local, and drop a redundant cast parenthesis. A test should confirm that a non-.xlsx path is still rejected. It should also check that references like "A1", "Z10", "AA3" and "BCZ12" still map to the same column indices.